The turbo logging window has three problems. When it opens with no saved expected frequency or stop-after count, the empty fields go through the normal input path, and the window may start with a validation state that does not match whether the field is mandatory. If no log file name can be built, working out the browse folder fails. After the save dialog, an existing file at the computed log path is deleted even when the user picked a different file. All three should behave sensibly.

During initialisation, a zero ExpectedFrequency or StopAfterCount in turboSettings leads to assigning "" through the ExpectedFrequency and ExpectedNumberOfMeasurements properties. Those setters probably parse and validate the text. An empty string then marks the field invalid or raises error notifications before the user has typed anything, even when the field is optional. I will set the backing fields _expectedFrequency and _expectedNumberOfMeasurements directly. I will set _frequencyValidated and _numberOfMeasurementsValidated from the already computed minimums: an empty field is valid only when _minFrequency or _minStopAfter is 0. This keeps the mandatory rule from the comment and still fills in the flags the setter would normally set. I should check that nothing else relies on the setter's side effects at that point.

In the browse-path code, CWUtilFun.GetLogFileName can probably return "". Calling Path.GetDirectoryName on an empty string throws in .NET Framework, or at best gives no folder, which would then overwrite _browsePath. When the path is empty I will keep the current _browsePath. The comparison that follows then becomes a no-op.

After the save dialog, FullPathFileName is deleted if it exists. It can differ from dlg.FileName, for example if it is built from the serial number or a suffix. That means a file the user never chose can be removed. I will delete only when both paths match, compared case-insensitively to suit Windows paths. Tests should cover three cases: opening with zero settings in both the optional and the mandatory case, checking the validated flags; an empty generated log name, which should leave the browse path unchanged; and a dialog choice that differs from the computed path, which should leave the file in place.